When an event's reward list comes back empty instead of null, the reward display crashes with an out-of-range error. It should take the same path as a failed lookup: log the failure and clear the label. That way, an event with no reward tiers does not break the screen.

Right now the method asks dataManager.EventList.GetRewardList for the tiers. It bails out only when that result is null, logging "Get reward list failed." and clearing rewardLabel. After building the label text, it reads list[list.Count - 1].border_ranking to set maxRanking and numberLabel. The comment there already admits that an empty but non-null list would throw at that index. An empty list is a plausible return for an event with no configured tiers, so the crash is a real risk.

The simplest fix is to widen the existing early-return guard so an empty list is treated like a null one. I prefer that over a special case near the indexing, because nothing useful can be shown without tiers, and the early-return path already clears the label. I'll also reword the comment to say the list is non-empty at that point. A test should feed an empty list and check that nothing throws, the label is cleared, and the failure is logged. It should also check that a one-element list still sets maxRanking from that single entry.